Under Mono, parts of the service monitor get clipped. The Reenviar link (LinkLabel1) loses part of its text, the error count label can end up shorter than one line of its font, and the grid's rows and RFC column can be too small for their contents. Users should see every label, count and RFC in full, as they do on .NET. The monitor's tests should check that these controls have room for their text, so that clipping on Mono does not come back unnoticed.

The monitor tests read values today: Label3 and Label4 hold the send and error counts, and the grid row for ONO9507278T4 holds the expected efectivo sum. None of them checks geometry. Mono draws no text line taller than its box. It also draws a LinkLabel's text only in a box of exactly its preferred size: a shorter box cuts it, and a wider box with alignment still cuts part of it. So a form that looks right on .NET can lose text on Mono, and nothing in the tests catches it. On the form side, Form1 probably needs DataGridView1.AutoResizeColumns() after it fills the rows, so the RFC column grows to fit. The link label's sizing and alignment in the designer still need a look.

For the link, checking that the size is at least the preferred size is not enough, because a wider box still cuts the text on Mono. So I assert that LinkLabel1.Size equals its PreferredSize, and I do it in both the reenviar test and the grid test. For the other controls I assert lower bounds. The row height at fila must be at least grid.DefaultCellStyle.Font.GetHeight(). Column 0 must be at least as wide as TextRenderer.MeasureText of "ONO9507278T4" in that font. Label4's ClientSize.Height must be at least its Font.GetHeight().

I measure against ClientSize rather than Size so that borders do not count toward the room for text. I measure the column against the actual RFC string instead of a fixed pixel width, so the checks still hold on machines with different fonts or DPI. A short comment next to each check explains the Mono behaviour, so nobody later loosens the equality to a "greater than".